The energy-sending logic in GenericEnergyTechnology uses vague local names such as "aux" and "number". That makes it hard to tell what the surplus amount and the divisor mean. Rename them so the code reads clearly. The behavior must stay exactly the same.

In the update path, when EnergyReceived is negative, the code computes capacity minus the absolute value of EnergyReceived into a local called aux. It then zeroes EnergyReceived and passes aux to SendEnergy. Inside SendEnergy, a local called number holds OutputConnection.Length minus GetAvaliableOutputCount(), which is the count of outputs actually connected. If that count is zero the energy is routed back through ReceiveEnergy. Otherwise the amount is divided by it before looping over the connections. Neither name says what the value is, so I am renaming them to available and connectedCount.

This is a pure rename, so the arithmetic, the zero-connection early return and the division all stay as they are. I am deliberately not renaming the misspelled GetAvaliableOutputCount, because other code probably calls it and that would widen the change. No test change is needed. Existing behavior around splitting energy across connected outputs should hold.